When the player moves, other voice lines stop coming off their cool-off. After the pain grunt plays, holding a movement key keeps it locked out indefinitely. Lines should keep cooling down on their own schedule no matter what the player is doing.

ResetOneLiner on VoiceManager sets the idle line's currentCoolOff back to its full coolOff. It then calls StopAllCoroutines and starts idleLine.CoolOffRoutine again. Per the test comment, moving restarts the idle line's cool-off every physics step, so ResetOneLiner probably runs from movement code. Each call kills every coroutine on the manager. That includes the cool-off routine that painGrunt started after it played, so while the player moves, painGrunt's currentCoolOff never reaches zero.

The fix is to stop only the idle line's own routine. I'll keep the handle to the coroutine that ResetOneLiner starts, stop that one if it exists, and store the new one. The first call has no handle yet, so a null check is needed. The other lines' routines are then left running.

The test goes to C1L6 and plays painGrunt. It holds W and expects currentCoolOff to reach 0 or below within 120 steps. After releasing W, it expects a second PlayClip to return Complete.